Loading parameters into the form should not let the chart-description and output-data check boxes overwrite each other's loaded values or rerun the study. But an explicit SaveParameters call should never be silently skipped: it should always copy the controls into Model.

Right now SaveParameters returns at once whenever _loadingParameters is set. The flag exists to stop change handlers from copying half-filled controls back into Model while LoadParameters runs. But the guard sits in the shared save routine, so it swallows any save made during that window, not only the one that causes harm. The actual hazard is narrow. RefreshChart is the shared CheckedChanged handler of the two chart check boxes. It fires when the first box is set, then copies both flags to Model, overwriting the loaded value of the box not yet filled, and then reruns the study.

So I am moving the check into RefreshChart. While loading, it neither copies the flags nor reruns the study, and SaveParameters becomes unconditional again. The doc comments on _loadingParameters and RefreshChart need updating to match. I still need to look at the other control handlers. Any handler that calls SaveParameters during loading would now copy partial state, so each one needs either its own guard or confirmation that it is harmless.

A test should load a model whose two chart flags differ and check that both survive and that no study rerun happens. It should also check that SaveParameters, called directly, writes Method and the other fields into Model.